The reports read a scene's day as `Day`, but clsScene only exposes it under the property name `Day_Renamed`, so report code does not build. The scene should answer to the name the reports use, and the library imports need to point at LibSpacejock rather than LibLorbeto.

Today clsScene keeps the day in mvarDay, and its read/write property setter writes mvarDay directly. The doc text says that property is `Day_Renamed`. The reports probably ask for `Day` and find nothing. Renaming the existing property is the first option that comes to mind, but other callers probably still use `Day_Renamed`. So I add a read-only `Day` that returns mvarDay, which keeps both names working. It is read-only because the reports only read it, and all writes still go through the one setter. That matches how clsChapter gains `SceneID`, `ScID` and `Scene` over SceneIDByIndex, and clsProject gains `CompletionDate` over DeadlineDate.

The imports move from LibLorbeto to LibSpacejock here and throughout the other files, and that has to happen together or nothing compiles. A test should set the day through the existing property and check that `Day` returns the same value, including the default before it is ever set.